The main order's red badge lights up when only one item of a multi-item order is delivered, which signals that the order is ready to claim when it is not. It should light only once every item is fulfilled. The order page should also name each item, including the second (土豆).

Today the order test reaps one plot and sees "MainOrder/orderList1/proTF" reach "1/1", and at that point `RunLightCtro.mainOrder.red` is already active. That tells me the badge check probably looks at the first or any finished entry rather than at all of them. The fix I want is for the badge to depend on every entry's progress. Tapping "MainOrder/getBt" then still advances `RL.order` to 2. I will also look at how the order page fills in item names, since the second row's nameTF is probably not set or not shown.

The test should pin the transition exactly. After the first item reaches 1/1, the badge stays off. Then I plant plot 0 with veg 2, tick 20 seconds and reap. The second row reaches 1/1 and only now does the badge turn on. On the order page, I will also assert that "OrderPage/orderList2/nameTF" reads "土豆", so every row shows its item name. One edge case to check: an order with a single item should still light the badge as soon as that item is done.